The Lobjects provider does not build. `LobjectsSession` is a partial class whose parts define `GetItemByCodeAsync` (and other item-card members) more than once. Several files also import namespaces that do not exist or are not used. The provider should compile with one item-lookup implementation, without changing the behavior callers rely on.

`LobjectsSession` is split across many partial files. This part has its own `GetItemByCodeAsync`, which queries by code and returns `ErpResult<ErpItem>.Fail` with a "Item bulunamadi" message. The implementation actually in use lives in LobjectsSession.32.cs. A second file also carries an `IErpItems` block in a different `ErpResult`/`ErpError` form. Because the members are duplicated across parts, the compiler reports them as already defined. On top of that, `using` directives such as `ERP.Core.Abstractions`, `ERP.Core.Configuration`, `ERP.Core.Models.Requests` and `ERP.Providers.Lobjects.Configuration` probably point at namespaces that are missing or unused, which adds further errors or noise.

I'll wrap the duplicate copy in `#if false` instead of deleting it. A comment will name the file that holds the live version, and the code stays available for comparison until someone decides which form to keep. Deleting it outright would lose that reference. I'll also remove the stale usings in this file and its siblings. I still need to check that no other caller depends on the disabled signature. The test is that the project builds and that item lookup by code still returns the expected not-found failure.